The paused-game fish test is unreliable. It grabs "Fish 0" and then sends the recycle trigger after the game has resumed, so a spawn in between can change which fish that name refers to. The test should always act on one known fish.

Right now the test looks up "Fish 0" before pressing Escape. It checks that the fish stays frozen while paused. Then it taps ScreenPause/ButtonContinue and, in the same step, sends "trigger TriggerRecycleFishes Fish 0". Once the game is running again, a spawn can probably change which object comes first under that name. The fish the trigger hits may then not be the transform I am holding. That would make the activeSelf assertions flaky.

So I fetch the transform only after "key Escape" and send the recycle trigger while the game is still paused. Nothing can spawn, so the lookup and the trigger both land on the same fish. Only after that do I tap Continue and wait 3. The test then pins four things: the shown output and the position do not change across "wait 2" while paused, the fish is inactive right after the recycle, and it is active again once play resumes. The mission-fail check afterwards stays the same.